The gathering behaviour for characters and resource points relies on static plugin-wide access to object gameplay configs, a server clock, a startup-relative time source, and a way to launch coroutines with timed waits. None of that exists yet, so gathering cannot run.

PluginMM today holds only shared singletons such as pinfo and attr. The gathering code in ObjBehaviour calls PluginMM.Invoke on its coroutines, reads resource configs through PluginMM.config.GetResourceConfigs() keyed by scene ID and resource id, and takes keys from PluginMM.timeProxy.MilliseoncdFromStartup. There is nothing behind these names. I add them as public static fields next to the existing ones: ObjConfigs for config, ServerClock as Timer, and TimeProxy. This keeps the same style as pinfo and attr and avoids threading new dependencies through every ObjBehaviour.

For coroutines I add Invoke, which hands the enumerator to Task.Run. I still need to check that the Task type resolving here really accepts an IEnumerator and steps through it. I also add Wait, which turns seconds into whole milliseconds so coroutines can yield it. That only works if whatever runs the enumerator reads an int yield as a delay in milliseconds, so I need to check that too. The cast truncates, so sub-millisecond fractions are dropped, and a negative value stays negative. A test should check that Wait(1.5f) yields 1500. It should also check that a coroutine passed to Invoke runs to the end with its waits honoured, and that config lookups by scene and resource id return the expected anim_set_02.